Stage actions, such as the new treasure box action, need to start a player animation, change the run rate or play a camera animation without supplying a completion callback. Today every call has to pass an explicit null, which is noisy and easy to get wrong. The base class should let callers leave the callback out. It should also stop depending on the `Global` namespace import for sound IDs.

The base action class in the Explore namespace exposes helpers for derived stage actions. `ChangeRate(rate, sec, callback)` returns false and never invokes the callback when there is no animation rate control. `ChangePlayerAnimation(anim, start_callback, callback, fade_time)` already defaults `fade_time` but still requires `callback`. `ChangeCameraAnimation(anim, callback)` returns false when there is no camera instance. All three force callers to pass a completion callback. The treasure action calls `ChangePlayerAnimation` with only a start callback, so as written it does not compile until that parameter has a default. I'm giving `callback` a default of null in all three methods rather than adding overloads. That keeps existing call sites unchanged, and in `ChangePlayerAnimation` the parameter sits before `fade_time`, so a default fits the existing order. Whether each method null-checks the callback before invoking it still needs a look, because an omitted callback now arrives as null.

I'm also dropping `using Global;` and writing `PlaySE(Sound.SE_ID id)` instead of `Global.Sound.SE_ID`. That only compiles if `Sound` resolves without that import, which probably depends on how the other changed files place the sound types, so I need to confirm that. A check should cover two things. First, the treasure action compiles and runs its stand-animation-then-script flow. Second, calling `ChangeRate` or `ChangeCameraAnimation` without a callback raises no null reference when the animation completes.